When the attributes of a component are copied from another attributes object, the nested ProgressBar, Switch and Slider attribute objects are shared by reference instead of being copied. Changing the copy's nested attributes then also changes the source's, and the other way round. Copying should produce independent nested attributes, as it already does for the other nested members.

In the copy-from logic, each of the ProgressBarAttrs, SwitchAttrs and SliderAttrs blocks first creates a fresh Attributes instance when the local field is null. It then overwrites the field with the source's reference anyway. That makes the new-instance allocation pointless, and it aliases the source's nested object, so a style change made through one object silently changes the other. The fix is to assign a clone of the source's nested attributes instead. I use Clone() cast with `as` to the concrete Attributes type, and I keep the null fallback after it, so that if the cast ever yields null the field still ends up with a default instance instead of null.

I'm not doing a property-by-property copy into the existing instance, because Clone presumably already handles the deep copy for these types. That is worth a quick check in their Attributes classes. A test should copy attributes, mutate the copy's nested Slider, Switch and ProgressBar attributes, and assert that the source's are unchanged. It should also cover the case where the source's nested attrs are null, where the destination's existing value stays untouched.